Selecting a module-tree node whose text has exactly three parts, such as a channel number, service type and SIU tag with no loop tag, makes the configuration step crash. Such nodes should configure normally: queue the parameters the text actually holds and skip the loop tag when it isn't there. Nodes with four or five parts should keep working exactly as they do today.

The handler splits tvwModuleTree.SelectedNode.Text on " - ". One part is a channel number only, and two parts add the service type. In the branch for three or more parts, it queues CHANNEL_TYPE, SERVICE_TYPE and SIU_TAG from indexes 0 to 2. It then reads strString[3] for LOOP_TAG with no check. The existing comment already admits that a text with exactly three parts throws at index 3. So any node that carries an SIU tag but no loop tag fails with an index-out-of-range error, and the requests queued before the failure are probably left in Factory.queueRequest.

I could pad the array to a fixed length, or catch the exception. Padding would queue an empty loop tag that the device might not accept, and a try/catch hides the real shape of the data. The smallest fix that matches the existing style is a length guard around the LOOP_TAG enqueue, the same kind of check that already protects CHANNEL_TAG with strString.Length == 5. With the guard, three parts queue three parameters. Four parts queue LOOP_TAG but not CHANNEL_TAG, and five parts still queue all five, as in the "1 - AI - S1 - L1 - C1" example. I also need to rewrite the comment so it no longer describes the crash. Tests should cover node texts with three, four and five parts. They should check that no exception is raised and that the queue holds exactly three, four and five entries, in order.